The device job mask tests can read values from the parameter settings property grid but cannot change them. I want a test that edits the "Installation location" parameter, configures the meter, checks the written memory, and reads it back, so that writing parameters through the mask is covered end to end.

In the MaskJob test helpers there is already a way to read a grid value by caption, plus button and press helpers and a private Wait. Nothing lets a test type into the property grid, so the parameter-writing path of the mask stays untested. I add a static helper that takes the mask, a caption and a text. It finds the first visible PropertyGridControl among the mask's descendants and focuses the child row whose caption matches. It then opens the editor, sets the Text of the TextBox inside the active editor, and closes the editor so the value is committed. Searching only child rows assumes the parameters sit one level under category rows. First() throws if the caption is missing, which is acceptable in a test.

The test enters "1234", presses Configuring, and asserts the little-endian bytes D2 04 00 00 at 4462h. It then reads back and expects "00001234". Related data-item enum values also get aliases in place of raw numbers.